The embedding tests create their own throwaway certificates. Every time the signing tests load, they build two fresh self-signed 1024-bit RSA certificates, one for signing and one for encryption, through a helper that exists only for these tests. This repeats certificate-building work the test project already does for its digital-signing tests, and it slows the suite. The embedding and signing tests should use the project's existing shared test PKI for both signing and biometric encryption. Signing, encryption, decryption and form filling should behave as they do now, and there should be one place that builds test certificates.

Right now `EmbeddingSigningTests` calls `EmbeddingData.Pfx("sign", ...)` for its signing PKCS#12. Its static constructor calls `EmbeddingData.Pfx("enc", ...)` for a separate encryption certificate and private key. Each call generates an RSA key pair and a self-signed certificate valid for one day either side of now, with subject "CN=Torbenix Embedding Test". The `DigitalSigning` tests already have `TestPki`, which builds a CA and a signer lazily and exposes the signer certificate and a PKCS#12 that holds the signer key and the CA certificate. Keeping a second, weaker generator for the embedding tests means duplicate code and extra key generation.

I'll use `TestPki` for everything. The signing PFX becomes `TestPki.Pfx`, opened with `TestPki.Password`. The encryption certificate becomes the encoded `TestPki.Signer`. For the tests to decrypt the biometrics, they need the matching private key. `TestPki` doesn't expose it yet, so I'll add a `SignerKey` accessor that returns the private half of the signer key pair. I could build a separate encryption certificate inside `TestPki`, but one certificate can do both jobs in these tests, so I'll keep it simple. One thing needs checking: the old certificate carried `KeyEncipherment` in its key usage, so I still need to confirm the `TestPki` signer's key usage doesn't stop it being used as an encryption recipient.

Once nothing uses `EmbeddingData.Pfx`, I'll delete it along with its BouncyCastle usings. The other embedding test that read a PKCS#12 from a file and from bytes also has to move to `TestPki.Pfx`. It opens the file with "secret", which is probably what `TestPki.Password` is. Its subject check has to change from equality on the old CN to a `Contains` check for "CN=Torbenix Test Signer", because the signer's subject may carry more attributes.

The tests should still show several things. `FillPdfForm` still signs with the shared PFX and leaves exactly one signature and the filled "name" field. The flattened output has no AcroFields and keeps the text. Biometrics encrypted for the configuration's certificate still decrypt with `EncryptionKey`. A wrong password still raises a `CryptographicException`.